The context-menu factories in the Windows components reach their localized strings through a bare `Resources` name. Which class that name means depends on the full list of `using` directives. Those lists have grown long and include many namespaces the files no longer use. This makes the `Resources` lookup fragile: any imported namespace that also defines a `Resources` type makes the reference ambiguous and breaks the build.

I want the context-menu code to name the components' own string resources unambiguously and to drop the imports it does not need. Menu text and behaviour must stay exactly as they are.

Today the menu builders in this file pass `Resources.Xxx` as the header of the labelled `ContextMenuItemViewModel` entries. That covers the "Add to surface" and "Remove from" submenus, the rename entries, "Edit code", the copy-to-library submenu and "Open attribute table". `Resources` resolves through `using Alrinor.Sprout.Windows.Components.Properties`. The same file also imports namespaces such as `Dom.Images`, `Units.Base`, `Contracts.Validation`, `HistogramEditor`, `ViewModels.MultiSelector`, `ViewModels.ValueEditors` and `Workspace.ElementMenu`, and nothing in the file appears to use them. The sibling context-menu files have the same pattern: bare `Resources` plus a long tail of leftover imports.

The weak point is C# simple-name lookup. An unqualified `Resources` is found by searching every namespace brought in by `using`. If two of those namespaces each contain a type called `Resources`, the compiler reports an ambiguous reference. Any `Properties`-style resource class in an imported namespace could trigger this. So the correctness of every header string depends on unrelated namespaces never adding a type with that very common name. I probably want to confirm which imported namespace collides, or could collide, but the fix is the same either way.

I'll write `Properties.Resources` at each use. Inside `namespace Alrinor.Sprout.Windows.Components.ContextMenu`, the name `Properties` is looked up through the enclosing namespaces and lands on `Alrinor.Sprout.Windows.Components.Properties`. That pins the reference to the components' own resource class without spelling out the full namespace at every call. Other options exist:
- A file-level alias such as `using Resources = ...Properties.Resources;`, much like the `MenuNode` alias one sibling file already uses. It would keep the call sites untouched, but it hides the choice at the top of the file and has to be repeated consistently in every file.
- A fully qualified name at each call, which is noisy.

The partial qualification is short, reads clearly and is easy to apply the same way across all the context-menu files. One thing I need to check is that no member or nested type called `Properties` sits closer in scope in any of these classes, because that would take precedence over the namespace.

Removing the unused imports is the other half. I have to be careful here because a `using` can look unused while still supplying extension methods. These files call things like `AddIfNotNull` and `IsLibraryEntity`, so for every namespace I drop I'll check that neither a type nor an extension method from it is referenced. I'll leave in place the imports that are still needed, such as `Alrinor.Sprout.Windows.Components.Properties`, `Contracts.CommandParameters` and `Extensions`. The compiler is the final check: if a removal was wrong, the build fails rather than behaviour changing silently.

The change spans several files: the area, stringline/road and measurement context-menu builders shown alongside, and probably more. Every `Resources.` reference in those factories should get the same treatment so the convention is consistent. Resource keys, icons, commands and parameter objects stay as they are, so the menu text and actions users see do not change.

For verification, the main guard is that the solution builds cleanly. A focused test could build an area context menu for a selection and assert that the submenu headers equal `Properties.Resources.ContextMenuItem_Remove_from` and `Properties.Resources.EntityContextMenuFactory_GetAreaContextMenu_Add_to_surface`. A similar check on the rename and copy-to-library entries would show that the strings still come from the components' resource class.